When an approval batch is approved, settled or marked suspect, the merchants' shadow balances are not brought up to date. They go stale next to the AMS balances. Each affected merchant's shadow balance should again equal their unsettled, non-suspect AMS transaction net amounts, so balance checks and displays stay correct.

Right now this helper only reads and inserts balance rows, such as the AMSBalance insert with MaxBalanceLimit. It has nothing that refreshes ShadowBalance after a batch changes the IsSettled or IsSuspect flags on AMSTransactions. A sibling helper is getting UpdateAMSBalanceListByBatchId, which recomputes AMSBalance.Balance in one UPDATE ... RETURNING statement. I'll mirror it for ShadowBalance. CurrentBalance becomes COALESCE(SUM(NetAmount), 0) over the merchant's transactions that are not settled and not suspect. Only merchants reached through ApprovalBatchDetail joined to AMSTransactions for the given BatchId are touched. The updated rows come back as a List<ShadowBalance>.

I recompute from scratch rather than adding deltas. That gives the right result even if a batch is reprocessed, and it holds for merchants whose last unsettled transaction just settled, since COALESCE yields 0. Unlike the AMSBalance version there is no bigint cast and no timestamp; whether ShadowBalance has a date column still needs a look. Note the column casing: MerchantRefId on ShadowBalance against MerchantRefID on AMSTransactions. The caller must run this after UpdateAMSTransactionListByBatchId. A test should check the recomputed value, the zero case and that merchants outside the batch are untouched.